The proxy-generation services are full of casts that do nothing. Results are re-cast with `as` to the very type they already have, for example the settings lookup and the JSON serializer settings. These casts add noise, suggest a conversion that never happens, and hide what the APIs really return. The code should read plainly, and behaviour should not change.

In this service the generic `GetSettingGroupFromProjectOrOrganization<ProxyGenerationSettings>` call is followed by `as ProxyGenerationSettings`, in both the constructor and the later refresh path. `FileJsonSerializerSettingsFactory.CreateSettings()` is likewise followed by `as JsonSerializerSettings` before it goes to `FileService`. Neither cast compiles down to a real conversion if the methods already return those types, which the generic parameter strongly suggests for the settings lookup. For the factory I should confirm its declared return type. The `as` form also has a hidden risk: if the type ever stopped matching, it would quietly give null instead of failing to compile.

The fix is to drop the casts and assign the results directly. I am not swapping them for hard casts, since a cast that does nothing is still noise. If either return type is wider than I expect, the compiler will say so, and that tells me more than a null would. Sibling files get the same cleanup: redundant syntax-tree casts, the `(int)` comparisons of `SyntaxKind`, and the `INamingService` casts on the default naming service. I need to make sure that field's declared type really exposes those methods. No new tests are needed, but the existing tests that load the proxy settings and build `FileService` should still pass unchanged.